In the article form, users can type into the article code field and into the code and variant-level columns of the article grid. These codes come from the article coding/numbering logic and should not be typed by hand. Editing them freely can produce codes that do not match the chosen root and its levels. These fields should be read-only.

In the designer setup, the grid columns ar_codart, ar_codvar1, ar_codvar2 and ar_codvar3 get only a Name, a FieldName and a Caption. The header textbox edAr_codart gets a location, a size and a tab index. None of them is disabled, so the user can overwrite a code that the root/variant logic builds. In the related numbering code, I am also making the automatic-numbering flag apply only to the root that was just numbered. That only holds if the user cannot type a different code afterwards. So I set Enabled = false on those four columns and on edAr_codart, keeping the change in the form definition.

I leave ar_descr and the other descriptive fields editable. Runtime code may re-enable controls through the form's generic enable/disable routines, so that still needs a look. Otherwise the designer setting could be overridden. A test should confirm that these cells and the textbox reject input while the description stays editable.